The PostgreSQL helper does not advertise support for user-defined functions. As a result, the schema designer, compare and script DB features leave functions out when working against PostgreSQL. Functions should be read, compared and scripted along with tables, views and the other objects, so that a database's functions show up in those tools and carry over when it is scripted.

The server-features property builds its flag set from capability flags and object kinds: Tables, Views, Sequences, PrimaryKeys, ForeignKeys, UniqueKeys, Indexes, CheckConstraints, Triggers and Schemas. The comment says these are the objects the schema designer, compare and script DB ask for. Functions is missing, so those tools never request them. The fix is to add ServerFeatures.Functions to that set. Deriving the flag from something else would be more indirect than the plain flag list the code already uses.

Turning the flag on exposes function paths that probably have never run, so several other pieces need fixing with it. Newer Npgsql returns oid[] and oidvector as uint[], so argument types need reading from that form as well. The dollar-quoted body should use the same line breaks that were stripped, so a compared body reads back unchanged. The script should set check_function_bodies to false, because functions are written before the tables they read. An empty batch should not be executed. Tests should round-trip a plpgsql function through script and compare with no reported differences, and should cover a function whose arguments are all inputs.